Several editor view models no longer compile against the current shared enums. EditorType.ADD, TRXMarket.NULL and similar placeholder names no longer exist. The ETF security editor and its sibling editors need to build again, and they must still hide the placeholder destination from their choice lists.

In UcETFSecurityEditorVM's constructor, IsAdd is set by comparing against EditorType.ADD. DestinationList is built from every TRXMarket value except TRXMarket.NULL. The enums were reshaped: the add mode is now EditorType.Add, and the placeholder market is TRXMarket.Unknown_Destination. Sibling editors use the same names: the security type editor already compares with EditorType.Add, and the exchange rate editor switches to EditorType.Modify. So I point both references at the current members. Excluding Unknown_Destination keeps the placeholder out of the destination picker, which is what the NULL filter used to do. The StatusList filter on ETFStatus.NULL stays as it is; I'll confirm that member still exists.

The same renames hit the exchange rate, margin security and security type editors. Their TR_NULL, NULL and ST_Unknown filters move to Unknown_Destination, Currency.Unknown and StockType.UNKNOWN. There is also a separately declared UcETFSecurityEditorVM, moved into its own file, that filters TRX_ALL instead. Both declarations sit in the GALRETRA.UI.Controls namespace, so the duplicate needs a look before this builds. A test should check that IsAdd is true only for Add, and that Unknown_Destination is absent from DestinationList while every other market remains.